The suggestion endpoint that returns matching titles for a search word has two problems. It blanks the highlight tags on the shared "ALL" schema entry while it searches, so other searches running at the same time can lose their highlighting, and they stay blank if the search throws. It also wraps titles in quotes without escaping them, so a title containing a quote or backslash breaks the JSON array. Suggestions should be plain text, valid JSON, and leave other searches untouched.

Right now the handler takes Schemaer.Entries["ALL"] directly, saves its HighlightPreTag and HighlightPostTag, sets both to empty, runs new Searcher("ALL").Search, and then restores them. That entry is shared across requests. A concurrent highlighted search can run while the tags are empty, and an exception from Search skips the restore, so the entry keeps empty tags. Rather than adding locking or a try/finally around the shared object, I will clone the entry, blank the tags on the copy, and hand the copy to the Searcher through its SchemaEntry property. The same approach is going into the other places that blank tags. The shared entry is then never written, and the existing restore lines only touch the copy. Whether Clone copies deeply enough for anything else the Searcher reads probably still needs a look.

For the output, each title currently goes between literal double quotes. I will use HttpUtility.JavaScriptStringEncode with quoting turned on, and I need to check that System.Web is imported. A DBNull title becomes an empty string. Tests should check two things. First, a title containing quotes, a backslash and a newline should produce a parseable array. Second, after a call, including one where the search fails, the shared entry's tags should be unchanged.